The generated DAL entity classes still handle related collections for relations that the data model no longer carries. In this entity, the TaiSanKhac-related relations (LienKetTaiSanKhacThua, TaiSanKhacPhapLy, TaiSanKhacSauBienDong, TaiSanKhacTruocBienDong) remain wired into the code that adds and removes related entities. The wanted outcome is that this entity only handles relations still in the model, such as LienKetDiaChi. The DAL should then compile and stay consistent with the trimmed schema across all entity classes.

Right now the entity's SetRelatedEntity-style switch takes a field name and adds the related entity to the matching collection. The removal switch calls base.PerformRelatedEntityRemoval on the matching collection. Both switches still have cases for LienKetTaiSanKhacThua, TaiSanKhacPhapLy, TaiSanKhacSauBienDong and TaiSanKhacTruocBienDong. Other entity classes are being trimmed the same way. For example, one drops TaiSanKhacSauBienDong and TaiSanKhacTruocBienDong along with many BienDong collections, and another drops LienKetTaiSanKhacThua. That points to these relations leaving the model, so the cases here refer to collection properties that are going away.

I could keep the cases and let them fall through unused, but they cast to entity types and touch properties that will probably not exist once the model is trimmed. That would break the build. So I am removing the four cases from both the add switch and the removal switch. The LienKetDiaChi case and the default branch stay as they are. An unknown field name then simply hits default and does nothing, which is the existing behaviour for unmapped names.

Elsewhere in this class, the collection properties, their fields, any prefetch paths, relation statics and serialization or GetRelatedData code for these four relations probably still reference them. I still need to check those and clean them up so the class compiles. A test should confirm that LienKetDiaChi still adds and removes correctly through both switches. It should also confirm that passing one of the dropped names no longer throws and leaves the entity unchanged.